In invite-only discovery, if I send a contact request from the open new-direct-messages picker and the other person accepts, the picker keeps showing "Waiting for an answer" and never lists them. I have to close and reopen it. An accepted contact should appear in the open picker right away.

PeopleSearch keeps Results as a stored list. When the chat does not list everyone, it fills that list once, inside the query-update path, from the accepted entries of _chat.Contacts. After that nothing refreshes it. When bob accepts later, the contact's state changes in the chat service and the picker probably redraws, but Results still holds the old snapshot. The new contact is missing and the pending text stays.

I could rerun the filter whenever contacts change, but that needs a new subscription and a path back into the search. It is simpler to make Results a computed property. In contacts mode it filters _chat.Contacts by Accepted state and Matches(contact.User, _query) on every read. In directory mode it returns a private _directoryResults field, which the reset and paging code now writes to instead of Results. The query-update path then only has to call _changed(). The test should open the picker, request @bob, wait for "Waiting for an answer", have bob accept, then check that the text is gone and the modal's invite names are exactly ["BOB"].